In the stock check dialog, the default condition is over a month. If the user confirms without clicking any condition panel, the total count is zero even though the default is selected. That gives a wrong or empty count. Confirming with the default should use the over-month count.

Right now `_totalCount` is set only in PerformStackPanelClick. The load path fills OverMonthCount, OverYearCount and NegativeCount from `result.ActualData` and sets ConditionType to ConditionType.OverMonth. It never touches `_totalCount`, so it stays 0. The comment on the field even records this. So the selected condition and the stored total disagree until the user clicks a panel. Whatever consumes `_totalCount` on confirm probably sees 0 for the default choice.

The simplest fix is to assign `_totalCount = OverMonthCount` right where ConditionType is defaulted. Deriving the total from ConditionType at confirm time would also work, but it would duplicate the mapping in PerformStackPanelClick. The assignment has to come after OverMonthCount is parsed, and a parse failure still yields 0 through the ToInt default. I'll update the field comment to match. A test should open the dialog with a nonzero OverMonth value, confirm without clicking, and check that the total equals that value.